The length-prefixed string stream helper misbehaves on pipes and network streams. Reads can come back with fewer bytes than the length prefix says, leaving part of the string zeroed. Over-long writes can cut a UTF-16 character in half and report more bytes than were actually sent. Reads should return the whole string or nothing, and writes should stay well-formed and report honestly.

Today ReadString reads the two-byte length prefix and makes a single ioStream.Read call into a buffer of that size. It ignores the return value. On a pipe or socket, Read may deliver only part of the request, so the decoded string ends in zero bytes. If the stream ends mid-string, that goes unnoticed. I'll loop on Read, advancing the offset until iLength bytes have arrived. If Read returns zero or less, the stream has ended inside the string, so I return null, as the method presumably already does for an ended stream earlier on.

WriteString clamps the payload to UInt16.MaxValue bytes. That is an odd count, so with a UTF-16 encoding the last character gets split. I'll clamp to UInt16.MaxValue - 1 so the cut stays on an even boundary. The method also returns outBuffer.Length + 2 even when it wrote fewer bytes, so it should return iLength + 2. Tests should feed a stream that hands out one byte per Read and assert the full string arrives. They should also check that a string truncated by end of stream yields null, and that an over-long write reports the clamped length.